The upload helpers are hard to read because of misleading names. The JSON request body is called `sb`, which suggests a StringBuilder. The upload-URL info passed into the upload and commit steps is called `jobjRes`, which suggests a raw JObject response, but it is a typed `GetUploadUrlInfo`. There is also a misspelled local, `resposnse`, that is assigned and never read. I want the names to say what each value is, in both copies of this upload code, with no change to what is sent to the server or how failures are reported.

The flow has three steps. First, the code builds a JObject with `type`, `action` set to "getUrlForUpload" and `isFeedbackMedia`, and POSTs it to "v3/upload" through `APIClient.Instance.NewProcessRequestAsync`. Second, `UploadSolderelFilesTmpAsyc` takes the returned `GetUploadUrlInfo`, adds every entry of its `Fields` to a multipart form and posts the form to its `Url`. Third, `CommitFileUploadToServer` builds another JObject with `state`, `name`, `type`, `s3file`, `action` set to "commitFile" and an optional `albumId`, and POSTs it to "v2/upload". The logic is fine. The names are the problem.

`sb` is the usual name for a StringBuilder, so a reader expects string concatenation and finds `Add` calls on a JObject. `jobjRes` suggests an untyped JSON response that needs indexing, but the parameter is already deserialized into `GetUploadUrlInfo` with typed `Fields`, `Url` and `State`. Inside the upload method, `resposnse` holds the result of `dataProvider.ReadAsStreamAsync()` and is never used. Its spelling is also easy to confuse with the real `response` from `PostAsync` a few lines later.

I plan a pure rename. The JSON objects become `body`, because each one is the request body handed to `NewProcessRequestAsync`. The parameter becomes `uploadUrlInfo`, which matches its type. I keep the `await dataProvider.ReadAsStreamAsync()` call and drop only the unused assignment. Removing the call could change how the multipart content is buffered before `PostAsync`, and this work should change nothing at runtime. I considered pulling the two JObject builders into a shared helper, since they share `type` and `action`. That is a structural change with its own risk, and it would not make the naming clearer, so I leave it out.

The wire format must stay the same, so every JSON key string and value source stays exactly as it is: "type", "action", "isFeedbackMedia", "state", "name", "s3file", "albumId". The `albumId` guard on `IsNullOrWhiteSpace` stays. The endpoints "v3/upload" and "v2/upload" stay. The catch blocks that turn exceptions into `null` or `false` stay. The `authority` header is still built from the URL with "https://" stripped. Renaming a parameter can break callers that pass it by name, as in `jobjRes: ...`. Both methods are private, so any callers are inside the same class, and I still need to search for named-argument uses before building. I also need to check comments and doc comments that mention `jobjRes` or `sb`, so they don't drift from the code.

The other upload class has the same structure: an instance `UploadSolderelFilesTmpAsyc` without the `Activity` parameter, the same `sb` body for "getUrlForUpload", the same `jobjRes` parameter and the same stray `resposnse`. I apply the same renames there, including its commit method, so the two stay easy to compare. Renaming only one would leave readers wondering whether the two differ on purpose.

Since nothing should behave differently, the main check is that both projects compile and that no reference to the old names remains. If tests are added, the useful ones capture the JSON sent to `NewProcessRequestAsync`. For the URL request, they should assert the keys and the "getUrlForUpload" action. For the commit, they should assert `s3file` is true and that `albumId` is present only when it is non-blank. For the upload itself, a test with a stubbed handler can confirm that each `Fields` entry appears as a form part and that the request goes to `Url`.